The service base URL is hard-coded as a string literal in every HTTP call across the app. Some copies point at different hosts, so the app may reach inconsistent endpoints. Every request should read the base URL from one shared place, so moving or switching the API is a one-line change.

Right now each request method builds its endpoint from its own copy of the base address, and the copies differ. The methods that post log lines and fetch all documents in this file use one host. Other methods, such as oGetCaseData_V2, oValidateWacc_V3 and oGetAccountCases, carry different-looking hosts. Any change to the API location means hunting down every literal, and a missed one quietly talks to the wrong server. I point sUrl at cConstants._sApiUrl, which the new events call already uses. I do the same everywhere else. I keep each method's local variable and its string.Format or interpolated string instead of reworking the calls, so the changes elsewhere stay minimal.

Every endpoint name concatenates directly onto the base, so _sApiUrl has to end with the trailing slash the literals had. Which of the differing hosts it should hold still needs confirming. A test should assert that the composed URI for oInsertMobiLog and oGetAllDocuments_V2 starts with _sApiUrl and ends with the method name, with no doubled or missing slash.